The shadow avatar skill leaves the player in a bad state. The main hero can stay unable to move after the skill ends. On non-main heroes the skill UI is never released. In one branch the hero and weapon can stay partly transparent. The skill needs to clean up fully on every path, for every hero.

Today the end handler releases m_skillUI only inside the m_hero.isHeroMain branch, next to EndSkill(). A non-main hero that created the UI leaks it, so the release should happen whenever m_skillUI is non-null, whoever owns it. In the branch that turns the banding display off, the hero model and the weapon keep whatever material alpha the skill gave them. That is probably a faded value set elsewhere in the skill, so I restore alpha to 1 on both m_hero.modelUnit and wpBase in that else branch.

The forbid-move problem comes from PlayHeroAni. Its comment says Add and Del must stay paired, but more than one path can call the release half, and the start half could likewise run again. I want the calls to stay idempotent. I could remove one of the callers, but ordering across swing and end is fragile. Instead I track whether the forbid is currently added and return early when the requested state already matches. This guards in both directions. A repeated release does nothing, and neither does a repeated add. I also update the comment. A test should drive swing followed by end and check that movement is forbidden exactly once and freed exactly once. It should also check that a non-main hero frees its UI.